The conquered panel reads raid results from RaidManager through short, meaningless accessor names such as gpk() and gpd(). No one can tell what those calls return without digging. RaidManager's raid accessors are getting descriptive names, and this panel needs to use them so the skull count and brawl points stay readable and correct.

PanelConquered uses two RaidManager accessors. In arena mode, when no main tutorial is left and tutorialMode is off, gpk() supplies the number after "x" in the skull count text. gpd() fills _brawlPointsLabel. Judging from where they are used, these are the skulls won and the brawl points left. RaidManager is renaming its accessors, so the old names will stop compiling here. The new names are GetSkullsWon() and GetBrawlPointsLeft(), matching GetDestructionPercentage, GetTimeLeft, GetStars and GetRumLeftToLoot in HUDPanel.

This is a pure rename. The arena and tutorial condition, the "x" prefix, the skull sprite and atlas handling, and the ToString() formatting all stay as they are. I also avoid wrapping the old names in aliases, because that would keep the cryptic names alive. Any other callers of gpk or gpd still need a look, since a rename misses nothing silently only if the build fails. A good test is that the project compiles and that the skull and brawl point values on the conquered panel match what they showed before.